When a failed check pops up a message box and the player answers Cancel, the game asks to quit. The scripted runner ignores this and keeps stepping frames, so the run goes on in a game that has already quit. Cancel on the first failed check should end the run cleanly. After that, no further frames should advance and scene objects should be torn down. "Time played" should be logged exactly once.

Program.Frame currently calls Engine.Frame and then only watches for scene changes. It never checks Engine.QuitRequested, so after a Cancel answer the run keeps stepping frames as if nothing happened. I'll have Frame throw OperationCanceledException as soon as QuitRequested is set, and catch it in the outer entry point. There it prints that the game quit and returns 0, while the existing finally still deletes the served directory. An exception is better than a flag polled by every caller, because RunUntil, Press and the scripted steps all go through Frame and would each need their own check. The unwinding exception stops all of them at once.

The test, J32, reaches the main menu and sets MESSAGEBOX_ANSWER to Cancel through libc setenv. It asks LevelCycle for a missing level and restores OK in a finally block so later tests aren't affected. It then checks four things. Program.Frame throws. A further Engine.Frame leaves Time.frameCount unchanged. Engine.Shutdown removes LevelCycle. "Time played" is logged exactly once, which guards against a double teardown. I'm also hardening the localisation test so it presses StoryButton and confirms PreLevel loads before going back to MainMenu.